Three dust-emission calls in the system view (planet systems, worm holes, and the trail behind non-pirate entities) wrap their random choice between the two grey planet-side colours in a cast that does nothing. It adds noise to lines that are already long and hard to read, and suggests a type conversion that isn't needed. This is part of a wider tidy-up of redundant casts and roundabout expressions across the game. The emitted particles must look and behave exactly as before: same positions, velocities, lifetime and colour choice. Only the code gets cleaner.

Each of the three `EmitDustParticle` calls picks a colour with `random.Next(2) == 0 ? Resource.greyPlanetside1 : Resource.greyPlanetside2` and wraps that in `(short)(...)` before passing it as the last argument. The ternary is also wrapped in an extra pair of parentheses around its condition. Nothing else in these calls needs to change. The position is computed from `next` on the 30×15 ellipse or from `entity.x`/`entity.y`. The velocity comes from the sine and cosine of the start angle plus 80 to 99 degrees, or of `entity.angle - 130` plus a random 0 to 19. The speed factor is 1.5 or 0.2f, and the lifetime is 500. I leave all of these exactly as they are.

The only reason for the cast would be to turn the ternary's result into the parameter type. In C#, a conditional whose condition is not a constant is not itself a constant expression, so an int result would not convert to short implicitly. The fact that I can drop the cast therefore depends on the two `Resource` colour values probably already having a type the parameter accepts. I still need to confirm this against the declarations of `Resource.greyPlanetside1`/`greyPlanetside2` and the signature of `EmitDustParticle`, and a build will settle it. If the build complains, the cast was doing real work and has to stay. I keep the colour choice inside its own parentheses so the argument still reads as one unit. Only the cast and the inner parentheses go.

I'd rather remove the cast than, for example, pull the colour choice into a local variable or a helper. That would change the structure of three call sites for no real benefit, and this sweep is about stripping out what does nothing, not reorganising. The same sweep covers other spots. There are `(Char)` casts on elements that are probably already chars, a `(int)` cast on a goal value inside `Math.Min`, `lit == true` comparisons, and a non-short-circuit `|` that becomes `||`. The `|` to `||` change matters only if the right-hand side had side effects. Here it is a plain `bool` parameter and `random.Next(10)` is evaluated first either way, so behaviour holds.

Nothing observable should change, so testing is mostly about making sure of that. The project must compile without the casts. A check on emitted dust particles should still find only the two grey planet-side colours, appearing in roughly equal numbers. Given the same random seed, positions, velocities and lifetimes should be identical to before the clean-up. Worm holes should still emit on about one step in twenty, and pirates should still leave no trail.